The GTect AI object-count action in the VCA wrapper cannot yet be converted to or from its native Ellevia action. Until that exists, it cannot be handed to or read back from the native layer the way other wrapped actions are meant to be. It should round-trip its rule and counting data, keeping its common properties.

Right now the managed object-count action holds a rule and a counting-data string, exposed as aRule and aCountingData, but it has nothing that maps those values onto an ElleviaPLC.CElleviaAction. Its sibling VCA actions (the AI alarm and alarm-finished ones) and other action families are getting the same pair of conversions. So I follow the shared pattern: override ToNativeAction and add a static FromNativeAction. ToNativeAction uses Module1.CreateNativeAction, then sets "Rule" and "CountingData" as parameters. FromNativeAction first checks the action code ac_GTectAIObjectCount and returns null for any other action. It rebuilds the object from GetResource and GetString and copies the common Properties over. I keep the Module1 helpers rather than writing per-class marshalling, so the parameter names line up with the other actions.

There are two edge cases. First, CreateNativeAction may return null, and then no parameters are set. Second, a missing "CountingData" probably comes back as null, which the constructor should accept. A test should convert an action to native and back, then check that the rule, the counting data and the properties match. It should also check that a native action carrying a different action code gives null.